The remoting proxy for spline shape point tables, RSplineShapePointTab, touches the native implementation on whatever thread the caller happens to be on. That covers its Polys and PUsed counts and its Ptab, Ktab and Ltab tables. When a background thread reads or writes these properties, the native object is accessed off its owning thread, unlike other proxy calls that are marshalled. Every get and set of these properties should run on the owning thread, with results and assignments behaving exactly as they do today, so cross-thread callers of these tables get consistent, correctly threaded access.

Today each accessor in RSplineShapePointTab goes straight to Impl. Polys and PUsed return or assign the native value. The table getters wrap Impl.Ptab, Impl.Ktab or Impl.Ltab in a new RTab carrying __Sync. The table setters cast the incoming value to the matching RTab and assign its Implementation. None of them checks which thread it is on. So a caller on a worker thread reaches into the native object directly, and that is the gap to close.

The proxy base already exposes InvokeRequired and Invoke. I will use the same guard that the sibling proxies RMeshCapInfo, RMeshChamferData and the patch cap classes are getting. At the top of each getter, when InvokeRequired is true, I return the result of Invoke on a Func that re-reads this same property, cast to the property's type. At the top of each setter, when InvokeRequired is true, I Invoke an Action that reassigns the property with value and then return. Re-entering the property rather than duplicating the body keeps the existing logic in one place. When the re-entered call runs on the owning thread, InvokeRequired is false and the original code runs. I keep the guard on the opening-brace line so the original bodies stay unchanged. That keeps this file consistent with the other generated-looking proxies.

Edge cases follow from the existing bodies. The setters still cast to RTab, so a null or a non-RTab ITab still throws. After the change that exception is raised inside the marshalled call. Whether Invoke surfaces it unchanged or wrapped probably needs a look. The getters still hand back a fresh RTab on every read, so identity between reads is not preserved, as before. For the int and nint properties, the cast of Invoke's object result unboxes, which matches the Func's return type.

Tests should pin down three behaviours. A get or set of Polys, PUsed and each table from a non-owning thread must end up executing on the owning thread. Round-tripping a value must give the same result as on the owning thread. Assigning a non-RTab table must still fail. Other proxy files in the project probably need the same guard, and I should check them for consistency.